Creating a beam that joins two stems currently takes several separate steps: building a tail on one stem, then setting its right-hand stem and its 8th/16th/32nd connected-line states by hand. These steps are easy to get wrong, for example by leaving the right stem's dependencies out of date. I want a beam between two stems to be created in one call, fully wired to both stems.

MusObjPlaceHolder_Tail has a constructor that takes a TailType and a single parent stem. It adds itself to that parent's aoiDeps and marks itself IsAOIChild. A connected beam also needs ParentRight and the three TailConnectedLineState properties, and it has to be listed in the right stem's aoiDeps so that the right stem's area-of-interest recalculation picks the beam up. Callers probably set these after construction today, and one of them can forget the right stem's aoiDeps entry.

I'll add a constructor that takes the three line states plus the left and right stems. It chains to the existing one with TailType.T_connected and the left parent, so the left-side registration stays in one place. It then sets ParentRight and the states and adds itself to parentRight.aoiDeps. A null right stem isn't handled, so callers must pass one. A test should check that both stems' aoiDeps contain the tail, that the type is T_connected, and that all three line states are kept. The call sites that build beams still need a look to switch them over.